Messenger IDs in the UI code are spread across several different enums and constant classes, with mixed styles such as casts to int and inconsistent names. The friend HUD should subscribe to the friend-list and friend-request replies through one shared, consistently named set of message IDs.

Right now ZBUIHUDFriend registers GameFriend and GameFriendRequset against ZBMessengerMessageEvent.FRIEND_GAMEFRIEND and FRIEND_REQUEST. The comment on the register method says every listener added there must be removed in OnDisable. Other UI classes use ZBEMessengerID with int casts, ZBEvent, ZBEventType, ZBMessengerType, EGameMessage, and so on. With that many ID sources, two unrelated enums could hand out the same number, and the names don't tell you which event is which. For example, "FRIEND_REQUEST" here means the incoming request list, while the friend-invite screen has its own request reply. That is why I'm moving everything to the single ZBMsgID set rather than patching this one enum.

In this file the register and unregister calls have to change together. A key mismatch would leave a listener attached after the hub is disabled. The list handler becomes FRIEND_LIST, and the request-list handler becomes FRIEND_REQUEST_LIST, so it is not confused with the invite screen's FRIEND_REQUEST. Broadcasters elsewhere still need a look to confirm they send the matching ZBMsgID values. A test should check that replies reach GameFriend and GameFriendRequset while the hub is enabled, and that nothing reaches them after OnDisable.